Fragment deuteration permutation sampling picks the wrong results. In experiments with more than one protein state, it should sample each distinct pair of different states exactly once. Today it can sample a state against itself and both orderings of the same pair. In single-state experiments, it decides which deuteration results belong to the runs being processed from one run's sample name. A result built from several replicates should be included when any of its replicate runs is being processed.

In the peptide loop, the multi-state branch filters the comparison results for the peptide by whether their SampleName is in mSampleNames. It does this twice, once before and once after a redundant ToList. It then removes duplicates by PeptideStatesCompared. Nothing stops a comparison whose ProteinState1 and ProteinState2 share a name, and it is unclear whether PeptideStatesCompared treats A-vs-B and B-vs-A as the same. I will drop the sample-name filter for comparisons, exclude same-named state pairs, and remove duplicates by SymetricalIdentifier so that each unordered pair is sampled once. A comparison spans two states and their runs, so one sample name is probably the wrong thing to test it against. I need to confirm SymetricalIdentifier really is order-independent. The single-state branch keys on x.Run.SampleName. Deuteration results carry ReplicateResults, so I will keep a result if any replicate's Run.SampleName is in mSampleNames. That way, re-processing a subset of runs still reaches results that mix processed and unprocessed replicates.

I am also removing usings that look unused: Performance, Services and ObriRia.Core.Extensions. I must check that DistinctBy still resolves after dropping the Extensions namespace. A test with two states and two replicates each, like the apo/holo fixture, should show one sampled comparison per unordered pair and none within a state. A single-state case should show that re-processing one replicate still samples the combined result.